Losing an arena challenge can later count as a win. If I lose to an arena opponent, go fight an ordinary monster on the map and win, then go back to the Mirror World, the opponent I lost to shows as defeated. The arena should only mark an opponent defeated when I actually beat that opponent, so the roster and rewards stay honest. I also want a regression test that reproduces this exact sequence.

In BattlePVPManager, battlingPlayerMc records which opponent I am challenging. When the Mirror World scene comes back, a block looks that opponent up in the player list, updates its result, and only then clears battlingPlayerMc. The clear sits inside that block, which is probably guarded by the last battle having been won. After a loss the block is skipped and the stale code survives. A later win anywhere, even against a map monster, sets BattleManager.lastBattleWin. On the next return to the Mirror World the block runs against the old opponent and marks it defeated.

The fix is to clear battlingPlayerMc unconditionally, right before PresentPlayers(), whatever branch was taken. I could instead clear it when a PVP battle starts or when a non-PVP battle begins. But both would spread the responsibility around, and any path I missed would leak again. Resetting at the single point where the PVP result is consumed makes the field mean only "the challenge that just ended". It also keeps the existing win path unchanged, because the lookup still happens before the reset.

The test seeds a cache with one opponent who has not yet been defeated. It forces a loss in the arena, confirms we land back in the Mirror World, then enters a sub-map monster fight and wins it. It asserts that lastBattleWin is true but Opponent1/Defeated stays hidden. The shared Win() helper currently casts BattleManager.enemy to Player. A map monster is probably not a Player, so the helper needs to work through Creature, which still exposes health and resist.